The crown counter widget never unsubscribes from the battle map scene-loaded event or from the tournament's property changes. When the widget is destroyed, stale handlers can fire on a dead object. The league name update also crashes when no league model exists for the current league and level. Both should be handled cleanly.

In Start, GUICrownCounter adds sceneloaded to SingletonMono<SceneManager>.Instance.OnBattleMapSceneWasLoaded. Elsewhere it probably attaches Tournament_PropertyChanged to _tour.PropertyChanged. Nothing ever detaches these handlers. Once the component is destroyed, the singleton and the tournament still hold references to it. The next scene load or property change then calls into a destroyed MonoBehaviour, touching _text and similar fields. I'll add OnDestroy to remove both handlers, guarding _tour with a null check since it may never have been assigned. I'll also return early when GameApplication.reLoading or GameApplication.quitting is set, because the singleton may already be torn down then, and calling Instance during shutdown could recreate it or throw.

Separately, BaseModel<LeaguesModel>.getByTID(league, leagueLevel) can return null for an unknown league or level, and reading model.LeagueName then throws. I'll skip the text update in that case and leave the previous label in place. A test should destroy the widget, raise both events afterwards, and expect no exception. It should also cover a league/level pair with no model.